The names in the focus-lead code of the isle and terrain streaming are misleading. In the isle's `Ahead`, the point projected in front of a travelling focus is called `near`, though it is the point ahead of it. The interface instance is called `itravelling`. The `_from` pairs use `near` for that same projected point. The terrain side has its own unclear names for the current position and the lead point. The names should say what the values are. Behaviour must not change. The goal is that readers stop confusing the lead point with a nearby one.

`Ahead` starts with the focus position and, if the focus reports `Travelling` (and, when it asks, is in open sky), derives a speed from `_lastAt` over `elapsed`. If that speed is under `FastestFlight`, it moves the point by the flight times `LeadSeconds`, clamped to `LeadMost`. The result is stored in a local called `near`, which reads as "somewhere close" rather than "where the focus is heading". `DistanceTo` unpacks the `_from` pairs as `(point, near)`, which repeats the confusion. The cached `ITravelling` lookup is named `itravelling`, which only echoes the type.

I'm renaming rather than restructuring. The logic is already right: the teleport guard, the "keep `_lastAt` even with no lead" comment and the `elapsed > 0.01f` check all stay as they are. So `near` becomes `ahead` in both places, matching the method name `Ahead`, and `itravelling` becomes `traveller`. The terrain chunk streamer should use the same vocabulary. Its `_near` tuple fields are `Owner` and `Pos`, which I'm changing to `At` and `Ahead`, matching the `at`/`ahead` locals that already feed it. `_o` becomes `_options` across its uses.

Since this is meant to be purely a rename, nothing observable should move. Tuple deconstruction is positional, so renaming elements of `_from` or `_near` cannot reorder anything. I still need to check every site that reads the fields by name, such as `.Owner` or `.Pos`, probably only inside the streamer. Existing tests of lead distance and collider selection should pass unchanged. A useful check is that a teleported focus still gets no lead and a stationary one still gets its own position back.